The geometry helpers in the easyAnimation namespace cast both operands to double, as in (double)point1.X - (double)point2.X, when the left-hand cast alone already forces floating-point arithmetic. This clutters the distance, angle and fit-to-bounds calculations. The casts should be removed so the code reads plainly, and every result (distances, truncated degrees, fitted sizes) must stay exactly the same.

In DistanceBetweenTwoPoints, the angle calculation built on Math.Atan, and GetSizeInBounds, each binary operation casts both int operands to double. Under C# numeric promotion, once the left operand is double the right int operand is converted implicitly. So (double)sinus / cosinus still does floating-point division, and (double)bounds.Width / size.Width is still a double scale. The double cast on the right is noise. I keep the left cast. Dropping it would turn the divisions into integer divisions, which would silently change the Atan argument and the scale factor. Int conversion to double is exact, so no precision is involved.

Edge cases carry over unchanged. A zero cosinus still divides in double, giving infinity and not an exception, so Atan and the 180-degree half-plane correction behave as before. A zero size.Width in GetSizeInBounds also still yields infinity. Related files probably need the same tidy-up, such as the control's own DistanceBetweenTwoPoints. Tests should pin down the known values: bounds 100x100 with size 200x100 gives 100x50. A 3-4-5 triangle gives a distance of 5. The angle should come out the same in each quadrant.